The private struct that tracks in-progress purchases has a field called `offerType`, but it holds the Unity `Product` that was bought, not any kind of offer type. Every place that records a purchase, reports a verified one to Adjust, or drops a failed one reads this field, and the name misleads anyone trying to follow the attribution flow. Please rename the field so it says what it actually holds. Nothing else should change: the revenue, currency, transaction ID, receipt, log messages and failure matching must all behave exactly as they do today.

The `IAPDescription` struct pairs a purchased item with its receipt string. `OnPurchase` fills it from the incoming `product` and `receipt` and adds it to `m_inProgressIAPs`. Later, `ReportVerifiedPurchase` reads the stored item's `metadata.localizedPrice`, `isoCurrencyCode`, `transactionID` and `localizedTitle` to build the Adjust event. The two failure paths also use it: one matches entries by receipt and logs the title, the other matches by `Equals(p)` and removes the entry. The field's declared type is `Product`, yet it is named `offerType`, which suggests an enum or category. That mismatch is the whole problem. The value is the product itself.

I'll rename the field to `product`. That matches both its type and the `product` parameter that `OnPurchase` already assigns from, so the assignment becomes `iap.product = product`. I considered a looser name like `item`. Reusing `product` keeps the vocabulary aligned with the Unity IAP callbacks the class already works with, so it's the clearer choice. I'm keeping the struct's shape and the order of its fields as they are.

Because the struct is private, every use of the field is inside this class. I need to update all of them: the null check at the top of `ReportVerifiedPurchase`, the `setRevenue` call with its decimal-to-double cast, `setTransactionId` and `setReceipt`, the "Track verified purchase" log, and both failure loops, including the `Equals(p)` comparison. The log strings themselves stay the same. If I miss a reference, the compiler will catch it, since the old name will no longer exist. I should still search the rest of the project for `offerType` in case anything reaches the field by reflection or string name. That probably doesn't happen with a private nested struct.

There's no new behaviour to test. The useful check is that the class compiles and that a purchase followed by verification still produces an Adjust event with the same revenue, currency, transaction ID and receipt as before. A failure reported by receipt and a failure reported by product should still each remove the matching entries from the in-progress list. Existing coverage of those paths, if there is any, should pass unchanged.